When a dialog opens from another dialog's last step, as MG_01 opens CS_01 at event 4, a tap made during the new dialog's slide-in is not dropped as it should be. The tap skips CS_01's opening message or breaks it. Taps during that slide-in should be ignored, so the new dialog starts cleanly at its first message.

The tap path and the option-choice path both start ShowMessage on the child messages and store the handle in showMessageCoroutine. When that batch is the end of a dialog, the story opens the next dialog from it. That next dialog's own message coroutine probably sets showMessageCoroutine too. The advancing call then finishes and overwrites the field with its own handle, which has already run through. The guard that drops taps during a slide-in probably checks this field. It then looks at the wrong coroutine and lets the tap through. A later batch completes at once, so nothing needs to keep its handle. I'll start those two coroutines without assigning the field. That is simpler than ordering the assignments or adding a flag.

The test opens MG_01, which opens CS_01 as it ends. It presses next twice to reach the end, then taps once during CS_01's slide-in. After the slide-in it asserts that "CS_01 1" is shown. One more tap then shows the options "CS_01 2" and "CS_01 3", proving the stray tap did not advance the dialog.